Some local variable names in the subnet code are misleading. One is a local called `_bytes`, which uses the underscore-prefixed style meant for fields. The others are `ifrom` and `ito`, which are cryptic. Rename them so the mask and range logic reads clearly and follows the project's naming conventions, without changing any behaviour.

In the IPSegmentSubnet constructor that takes a prefix length, the mask bytes are held in a local named `_bytes`. That name looks like a field next to the real fields `_address` and `_mask`, which makes the code harder to scan. Further down, the range method computes `from` as address & mask and `to` as address | ~mask. It turns each into an IPAddress through Reverse(BitConverter.GetBytes(...)) and stores them as `ifrom` and `ito`, then passes them to IPSegmentRange. Those names say little.

I rename `_bytes` to `bytes`, and the two address locals to `fromAddress` and `toAddress`. These names separate the IPAddress objects from the raw `from` and `to` values they are built from. Nothing else changes: the shift expression, the mask >= 32 guard, the byte reversal and the constructor arguments all stay as they are. This is the same style cleanup as in the other renamed spots across the agent. Existing subnet and range tests should still pass unchanged, including the prefix lengths at the edges, 0 and 32.